The managed LandXml serializer wrapper calls its native entry points by names like `yw` and `yx`, which say nothing about what they do. Anyone reading or maintaining the wrapper cannot tell destruction from saving. The calls should have descriptive names and behave exactly as before.

Right now the wrapper's release path checks whether the pointer is non-null. If it is, it calls `Module1.yw(ptr)` and then `Module1.delete` with a size of 88. `Save()` forwards to `Module1.yx`, casting `_NativePtr` to a `LandXmlSerializer*`, and marshals the result as a one-byte bool. From context, `yw` tears down the native serializer and `yx` performs the save, but the names don't show it. I want to rename them to `LandXmlSerializer_Destroy` and `LandXmlSerializer_Save` so each call states its purpose.

This is a pure rename. The null guard, the order of destroy before delete, the 88-byte delete size, the pointer cast and the U1 return marshalling all stay as they are. The declarations in `Module1` have to be renamed to match, and I still need to search the project for any other callers of `yw` or `yx`. A test only needs to confirm that construction, `Save()` and disposal still work end to end, including disposing a wrapper whose pointer is null.